Disposing a PipeClient does not stop it from reconnecting. Closing the pipe makes the read loop treat the link as lost, so it tries to relaunch the backup server and reconnect. A disposed client should shut down quietly and stay down.

Dispose checks `disposed` and then calls `ClosePipe()`. The flag is probably set only after that call, or possibly never. Closing the pipe makes Read's stream fail. Read closes `mServerHandle`, logs "PipeClient::Read: mStream closed", sleeps a second, and then takes the static lock to reactivate BackupServer. After that it loops, sleeping 500 ms and calling Connect(false). Read has no way to tell a deliberate close from a dropped link, so a client being torn down relaunches the server and reconnects.

I'll set `disposed = true` before `ClosePipe()` so the flag is already true when Read reacts. Read then returns right after the close is logged, before the relaunch. The reconnect loop also checks the flag after each sleep, because a dispose can land while the loop is already retrying. This check runs between attempts. It cannot interrupt a Connect(false) call that has already reconnected and is blocked in a nested Read. That nested Read sees the flag once its own stream closes, so the chain unwinds.

I considered a separate cancellation token, but the existing flag already says what I need. A test should dispose a connected client and confirm that no server launch and no Connect attempt follow. A second test should dispose during the retry loop and confirm the loop exits.